The TriggerType values Trigger and Rending do not say clearly what they mean. Rending in particular reads like a typo. Diagnosis log entries should say plainly whether an error appeared or cleared, so that code and log output are easy to read. This file, which builds the text for a log entry, has to keep compiling and keep producing the same output.

The formatter writes "TriggerType: +" when diagLogItem.TriggerType equals TriggerType.Trigger and "-" otherwise. Only in the Trigger case does it also add a "Message:" line with ErrorMsg. The enum members are being renamed for clarity: Trigger becomes Increased and Rending becomes Disappeared. The DiagnosisLogItem constructors already use the new names, Disappeared for a clear record and Increased for one built from an XException. So this comparison has to follow the rename, or it stops compiling. I keep the logic as it is, with Increased mapping to "+" and the message line. Everything else maps to "-", including Disappeared and any other member the enum may have.

I am renaming rather than adding aliases, so that no two names mean the same thing. Other places that still use TriggerType.Trigger or Rending need a search, and so do any places that turn the enum into text or store it by name. Those could change how values are saved or read back. A test should check that an Increased item prints "+" with its message, and a Disappeared item prints "-" with no message line.